When the user types into a field that can be auto-calculated, the field always drops its auto-calculated state. Some forms need certain fields to keep auto-calculating while the user edits them. The form should decide per field, and every other field should behave as it does today.

Today OnTextChanged in TextBox1 sets AC to false whenever CanAC holds and the keyboard focus is within the box, so any user edit takes the field out of auto-calculation. Nothing lets the form step in. The proc the field holds is the natural place to ask, so I add a virtual hook on the form's processor, isUsualAcBehavior(TextBox1), which probably returns true by default. The clearing then happens only when proc is null or the hook says the usual behaviour applies. A field with no processor keeps the old rule. I ask the form rather than add a per-field flag because the decision often depends on the form's state, not on the layout.

I also make TextBox1 partial, because its new members (CalcMember, RefButt, checkAndRed, the INN restriction setters) go in a separate file. A test should check three things. A focused edit on a field the form exempts keeps AC true. A default form still clears it. A text change made without keyboard focus leaves AC as it was.